The auto-renew settings give only the version, program name, folder and download source. The updater also needs to know from a program's AutoRenew.ini whether the renew service runs updates and whether another renew pass follows the download. It needs to know which updates list to follow and where the renew tools live. It must be able to switch to another list for the next pass, then re-read the settings.

The registry-backed settings class reads a Section of an ini file held in _data and exposes CurrentVersion, the download source and ProgramPath24, which is the folder of FilePath. I want to add flags read as "1" equals true from UseRenewService and RenewNext. OriginUpdatesFileName is taken from UpdatesFile, lower-cased. When that key is empty or missing it falls back to ProgramInformation.NewUpdatesFileName. RootLocation falls back to the directory of the full FilePath. I use a length pattern for the fallbacks so that empty strings and nulls are handled alike.

RewriteNextIni sets UpdatesFile and sets RenewNext to "1", then calls Write(false). ReLoad re-parses the file as UTF-8, or starts an empty IniData if the file is missing. The plain AutoRenewIni has to forward these values through Build, and after a rewrite it must reload. Tests should cover the fallbacks, the lower-casing, and that a rewrite followed by a reload shows the new list with RenewNext set.